When a fusion raises a unit's blessing values, the fusion animation never shows that blessing-related skills levelled up. The summary of levelled skills at the end of the animation should include skill changes that come from blessing gains, the same as other skill changes. Otherwise players are not told what the fusion actually improved.

In FusionAnimationPanel, the coroutine copies AtkBless, HpBless and SpdBless from MainUnitFused onto MainUnitInitialClone soon after the 0.7 second wait. Only later, after another block that yields frames, does it call ConstructSkillStringsThatLeveled, which compares MainUnitInitialClone with MainUnitFused to decide which skills changed. By then the bless values match, so a blessing gain can never be detected. The existing comment already admits this ordering problem.

The simplest fix is to build skillsThatLeveled before the bless copy and keep using the array later, where the Length > 0 check already reads it. The other option would be to compare against a separate untouched snapshot, but the clone exists for this purpose. Computing early only captures strings, and with displayInitial false they all show the fused unit's level, so the copy has no effect on the text. I still need to check that the code in between does not change other clone fields that ConstructSkillStringsThatLeveled relies on. A test should fuse a unit that gains a bless point and assert the matching skill appears in the list.